The enum that numbers the Proto tables for ProtoManager's Get lookup takes the name ProtoType. Other code in the project probably needs that name for a different type, so the two collide and the build breaks or callers resolve to the wrong thing. The table-id enum should get a distinct name. Its numeric values and the tables Get returns must not change.

Today ProtoType is an enum of table ids. The numbers are deliberately non-contiguous, and new entries take an unused number. ProtoManager's switch casts each member to int. Protoinstance_level returns Protoinstance_levelMgrTable.get(). ProtopraydataMgr, Protosweep_levelMgr, Protobuy_times_costMgr, Protodecompose_useMgr and ProtokbProductInfoMgr just break. Protocondition_dataMgr returns ProtoNpc_ObjcetMgrTable.get(). The other work going in adds many caller-expected names in the global namespace and drops some using-aliases. That makes it likely the plain name ProtoType is wanted for something else. I'd rather rename the enum to ProtoTypeId than wrap it in a namespace or add aliases at each call site, which would just spread the workaround.

The rename touches only the type name. Every member name and value stays, so callers that pass raw ints into Get behave as before. I have to update every ProtoType.X reference in the project, and the comment on the Protocondition_dataMgr case, which names the enum. Other files still need a look for stray uses. A test should check that the project builds with no references to the old enum left. It should also check that the Protoinstance_level value still returns the instance-level table and the Protocondition_dataMgr value still returns the NPC object table.